Teachers can run classes offline, and students' answer records pile up locally in the ExerciseHistory table. There is no way to tell which of those records still need to reach the server, or to mark them as done once they have been sent. Answer data should be uploadable per course and class after the fact. The app needs to list which course/class pairs for a given teacher still have pending records, know how many are pending, and flag them as uploaded after a successful sync. That way nothing is lost and nothing is sent twice.

The ExerciseHistory DAL already carries an upstatus field on the model, and DataRowToModel copies it. But the guard it uses is `row["upstatus"]!=null`. That check does nothing useful: indexing a DataRow by a column name that is not in the table throws, and does not return null. Some queries probably select without that column, for example ones built before upstatus existed. I want DataRowToModel to cope with those, so I'll check `row.Table.Columns.Contains("upstatus")` instead.

For the sync itself I'm adding three extension methods, all keyed on upstatus='0'. The first lists the distinct examid/classid pairs with pending rows. It restricts examid to ExamList rows whose teacherid matches, so a teacher only uploads their own courses. The second counts the pending rows for one pair, so the caller can decide whether to upload and can report a number. The third flips pending rows for a pair to '1'. I'm grouping by course and class rather than working per row, because the upload is likely done per class session. That also keeps the number of round trips small. Every method uses parameters, the same as the rest of this class.

One edge case: UpdateUploaded returns false when nothing was pending, which is not an error. Callers should treat it that way. Rows that arrive between the upload and the update would also get marked. A test should check three things. The per-teacher list excludes other teachers' exams. The count matches the seeded '0' rows. After the update, the count is zero and rows already marked '1' are untouched. The caller that uses these methods during sync still needs a look.